When the telephone-tariffing module has no stored configuration, the tariffing configuration window should still open and save. It should start with no operator selected, and pressing Guardar should persist a default configuration even if the user changes nothing, so the module is never left without one.

The existing tests for the configuration window all run against a bd-prueba.xml where PGT_Modulo carries a Configuracion attribute. The path where that attribute is missing, as on a freshly installed module, is not covered. I want a test that removes the attribute from the fixture, opens FConfiguracionTarificacion, and checks that the single ComboBox has SelectedIndex -1. It then presses "Guardar" and reads the stored module back through LeerConfiguracion, cast to PAComun.Clases.ModuloTarificacionTelefonica.

The test should pin down two things. Saving must happen even though nothing was edited, so a save that is skipped when nothing is "dirty" would probably fail it. The persisted defaults must also be a null IDOperador and an Incremento of 0m. If the form currently dereferences a null configuration or skips saving, the production code needs a look to fall back to a new default configuration and to treat saving as required. Editing the XML fixture in place follows the file's style of preparing data before showing the window.